The orderbook window has its own private helper for putting a value into a NumericUpDown clamped to the field's range, and the shared helper that reads what a field shows repeats the same clamp inline. There should be one shared clamped setter in Utils that both places use, so the rule for loading settings, clicking a price and reading typed text never drifts apart.

Today the orderbook window has a private static setNum that clamps a decimal between num.Minimum and num.Maximum before assigning num.Value. applyOrderParams calls it for quantity, limit price, indent, ladder indent, ladder steps and ladder step size, and the row-click path calls it to load the clicked price into numLimitPrice. Utils.shown does the same Math.Max/Math.Min clamp itself when it parses num.Text. That is two copies of one rule, and any other window that needs it would make a third.

I'm moving setNum into Utils as public static, with its body unchanged. Utils.shown will call it instead of clamping inline. I'll delete the private copy here and point applyOrderParams and the click handler at Utils.setNum. Behaviour stays the same. Out-of-range saved settings still pin to the field's bounds, and a clicked price beyond numLimitPrice's range still clamps rather than throwing. I should check that nothing else in this file still calls the bare setNum name. A test should pin down that values below Minimum, above Maximum and inside the range land correctly through both setNum and shown.